The cost-shaped connector feed wirer still calls LocalClusterWirer.CollectPins with the named argument `external:`. That parameter is being renamed to `connectors:` so the name says what the flag actually selects: connector pins versus the feed side. The wirer's call sites have to follow the rename so the project builds again. Which pins end up on each side must not change.

CostShapedConnectorFeedWirer collects pins at two sites, once for the per-net pass loop and once in the channel-group candidate gathering. Each time it calls CollectPins with `external: false` to get the feed pins and `external: true` to get the partner pins. The partner list then goes through WithoutSecondHeaderPins. The flag's real meaning is "collect the connector pins", so CollectPins is renaming it to `connectors`. Because these are named arguments, the old name will stop compiling at both sites.

The fix is to swap the argument name at both sites and keep the boolean values exactly as they are. I could switch to positional arguments instead, but named booleans read better, and positional ones would silently accept a later reordering of parameters, so I'm keeping them named. Nothing about the logic changes. Feed still means the non-connector side and partners the connector side, so the pair selection and the group presentation decision get the same inputs. Other callers of CollectPins in the project probably need the same edit, and I still need to search for them. The existing wirer tests should pass unchanged. The build is the real check here; a test that pins the feed and partner split for one net would catch an accidental flip of either value.